When a coin is picked up, its graphic returns to the pool with the glow switched off and the pickup burst showing. If a coin later reuses that graphic and draws the small form, it appears dark with the burst still visible. Any respawned coin should look fresh, glowing with no burst, whichever form it draws.

In RunnerTreasure's respawn, the collider is re-enabled and a random value picks the form. Only the big-form branch (value >= 1f - appearChance) turns the emission of prizeSettings.particlesToOffEmision back on and deactivates the particlesToOnEmision objects. The small form skips this. The graphic is pooled, and a pickup turns the glow off and shows the burst, so a small-form coin can inherit that state. The reset should not depend on the form. I'll move both loops ahead of the random draw and leave only the animator triggers inside the big branch. Copying the loops into a small-form branch would also work, but it keeps two copies of the same reset.

To test this, the test-built prize graphic needs a real glow particle system and a burst object that starts inactive. Today both arrays are empty, so nothing could be checked. The test waits for the first pickup and finds the coin with its collider off, plus the graphic at the same position. It checks that the glow is off and the burst is on, and waits for the graphic to be deactivated. Then it sets appearChance to 0 so the small form is forced and calls OnRespawn. It asserts the graphic is active, the glow is back on, and the burst is hidden.